Product codes that contain an apostrophe break several shipping pages. On the page for picking products for a shipment, such a line shows no per-piece weight. In the loading statistics report, such a line shows no ordered quantity or unit weight. The lookups behind these columns should find the product or order line whatever characters the code contains. These codes are real data, and blank columns mislead the people doing loading and reporting. The existing tests for both pages should also check codes with an apostrophe, so the problem cannot come back unnoticed.

The pages fill these columns in row-level helpers. Each helper takes pmbm (and sometimes ddcode) from the bound row and builds a where-string by wrapping it in single quotes. That string goes to ProductService.GetPageList or OrderBll.GetPageList. When the code contains an apostrophe, the quotes no longer pair up, so the filter is malformed. The lookup then probably fails or matches nothing, and the column stays empty. The row data itself binds fine, because it does not go through these filter strings. That is why the tests only ever saw ordinary codes.

GetPageList accepts only a raw where clause. Moving these lookups to parameters would mean changing the BLL signatures and every caller. For now I double any single quote before it goes into the filter: pmbm.Replace("'", "''") in the wlfh pages and the other DeliveryNote page, and the existing SqlText helper in the DeliveryNote page that already has it. ddcode goes through the same route, so I escape it too in the order-line lookups, even though my tests only put the apostrophe in pmbm.

In this test file I extend two tests. In the shipment test, after the existing checks, I add a detail row under the test's other shipment code. Its pmbm is that code plus an apostrophe, and I add a pmwh row with the same pmbm and meijianzhongl of 2.5. Then pmselct.aspx for that shipment must contain ">2.5000</td>". That text is the "0.0000" format of the weight, and it can only appear if the product was found. In the loading report test, I change the ddfhbmxzc rows so their pmbm is the code plus an apostrophe. I also add a ddbmx line for the same order and pmbm with shul 6 and xsdw 15. The existing checks on the warehouse name and the totals of 4 and 10.5 must still pass.

The new assertion matches "<td>6</td>" followed by "<td>15</td>" with only whitespace between. Those two numbers come only from the order-line lookups. Checking them next to each other keeps the test from passing on an unrelated cell that happens to hold 6 or 15. The companion tests in the other file cover the DeliveryNote selection page and the shipment report the same way.